Two comments in the status time-spent report code point at specific line numbers ("the join at 509", "sorted at 574"). Those numbers no longer match where that code sits, so the comments mislead readers. They should describe the location in a way that stays correct as the file changes.

In the loop that builds each StatusTimeSpentReportTableRow, one comment explains that taskGroupRows gets a zero total per column so that a later join always finds a partner and keeps the list's order. Another comment, just before the rebuild check that calls Order on row.ChildRows, says executors are sorted elsewhere. Both comments name absolute line numbers. The join is referenced as 509, yet this code already sits past line 536, so the join cannot be "below" at that number. The line numbers have gone stale, and they will go stale again with any edit above them.

I'm replacing the numbers with relative wording: "the join below" and "sorted further down". This describes where the code is without tying it to a line. The executor sort probably lives after this loop, but I should confirm that before writing "further down". Nothing about behaviour changes, and no test is affected.